The explosive item still checks its simulation state against an old "test mode" name, while the rest of the sandbox code is moving to a single simulation status with one running value. Because of this mismatch the item's code no longer fits with the rest. Explosions and their distortion effect should trigger while the level is running, as breaking already does.

Right now this item guards two things on `CurrentLevel.SimulationStatus == SimulationStatus.TestMode`. One is the explode path, which also requires `IsExplosive` and that the item is not already `Broken`, then sets it to `Broken`. The other is `DrawDistoriton`, which draws only when the item is `Broken` and `explodeSize < reqExplodeSize`. The other entities are being moved from their separate names (`Playing`, `SandboxSimulationStatus.Running`, `SimulationStates.Running`, `vxSimulationStatus.On`, `vxItemSimulationState.Started`) to `SimulationStatus.Running`, so `TestMode` is probably left over. I will compare against `Running` in both places so that exploding follows the same rule as breaking and exploding in the base entity. I am not adding an alias the way one file once did with `vxSimulationStatus`, because a single enum keeps every check the same. The `VerticesEngine.Physics` and `VerticesEngine.Mathematics` usings go too; other files drop them as well, and this file probably does not need them.

The once-only behaviour does not change, because the `Broken` guard still blocks a second explosion. A test should check that an explosive item explodes exactly once while the simulation is running. It should also check that the item does not explode in `Editing`, and that the distortion draws only while running and after the break.